The ribbon update handlers for list and alignment buttons are hard to read. They work out simple yes/no values with nested or redundant ternaries, such as `? false : true` and a `HasValue ? (x == true) ? true : false : false` chain. Someone reading them has to trace every branch just to see that a button lights up only for a definite true, or when a list format is not NONE. The task is to make these expressions state their intent directly, with no change to how any button behaves. Related files get a similar tidy-up of redundant casts, temporaries and qualifiers.

Two patterns need tidying. The structured-list and numbered-list handlers set `isToggled` with `(numFmt == NumberFormat.NONE) ? false : true`, which is just the negated comparison, so `numFmt != NumberFormat.NONE` says the same thing. The horizontal alignment handlers for Right, Left and Justify read a nullable bool from `InputFormat` and go through `HasValue`, a nested ternary, and literal true/false branches. In C#, comparing a `bool?` to `true` with `==` already gives false for null and false for a false value. So `InputFormat.RightAligned == true`, and the same for LeftAligned and Justified, matches the old result in all three states.

I'm keeping the existing comments because they still describe the behaviour: NONE leaves the button unpressed, and a null value for a mixed selection clears it. I don't want to swap in `GetValueOrDefault()` or `?? false`. Both would be correct, but `== true` reads most clearly next to the comment about "a definite true". `SelectNumberedListGalleryItem` receives the same `isToggled` values as before, so nothing downstream changes. I'm leaving the handler for the remaining alignment button alone, since it probably already uses a simple form or needs a separate look.

The same kind of cleanup applies elsewhere. That covers redundant casts on `GetItem()` results and on the font size, unneeded `base.` qualifiers, redundant exception copies and unused locals, a leftover unused `using`, and replacing `(ushort)` flag arithmetic with direct enum operations. A test should check every input state. Each alignment button should be on for true and off for false and for null. Each list button should be unpressed for NONE and pressed for any other format, and the gallery selection call should get the same values as before.